The scan form and the other interop code do not build against the TWAIN interop declarations. They count the available sources with a lowercase `count`, and they set pixel types by names the pixel-type enum lacks. These should resolve to the existing members and values so the project compiles.

One class ends with the `GetEnumerator` declaration marked DispId(-4), probably the sources collection class. It declares no count member. The new `ImgXTwain_Sources` interface declares `int count` as a property and builds on `_ImgXTwain_Sources`, so any class exposing it needs a matching `count` getter. I add it as a virtual extern getter with `MethodImplOptions.InternalCall`, like the neighbouring members. I keep the lowercase spelling because the interface and the calling code use it. I still need to check that this class is the one behind `ImgXTwain_Sources`.

The pixel-type enum, probably `ImgXTwain_PixelTypes` since `PixelType` is typed with it, only has `TWPT_` names. I add `ImgXTwain_PT_BW` and `ImgXTwain_PT_RGB` as aliases of `TWPT_BW` and `TWPT_RGB` rather than renaming anything. Other code may still use the `TWPT_` names, and the capability and duplex enums get aliases the same way. One trade-off is that duplicate values make `ToString` on those values ambiguous. A test should check that the project builds, that `ImgXTwain_PT_BW` equals 0 and `ImgXTwain_PT_RGB` equals 2, and that `count` can be reached through the sources object.